When a login field is left empty, the log shows a message like "인증서 비밀번호을(를) 입력하세요". The fallback particle "을(를)" reads mechanically. Users should see natural Korean instead, such as "인증서 비밀번호를 입력하세요", for whichever field is missing.

The btnLogin handler checks txtUserID, then txtUserPW, then txtCertPW with a chained ternary. It picks the caption of the first empty field's label (label1, label2 or label3). It then logs that caption followed by "을(를) 입력하세요". If nothing is empty, it logs the result of m_iYuantaAPI.Login. The "을(를)" form is the generic way to avoid choosing an object particle. But the captions are fixed, and label3's caption is "인증서 비밀번호", which ends in a vowel, so "를" is the correct particle.

I could compute the particle from the last syllable's final consonant. That seems heavy for three static labels, so I'll hardcode "를". I still need to check that label1 and label2 also end in a vowel. They probably do, but if one ever ends in a consonant, its message would be wrong. The branch that calls Login stays the same. The existing test that clears txtCertPW should now expect exactly "인증서 비밀번호를 입력하세요" as the last log entry.